Saved app-layout presets and the open app windows currently share the same dock region objects. Moving or resizing a docked app after saving, or after loading a preset, silently changes the stored preset too. Each preset should keep the layout it had when it was saved.

Right now, saving a preset builds a PresetApp for each window that has an appConfig, and its dockRegion is the window's appConfig.dockRegion object itself. Loading a preset does the same thing in reverse: it assigns item.dockRegion straight onto the bookmark's app before calling NisBrowser.OpenApp. So the preset and the live app hold one DockedRegion. Any later change to the app's docking writes through into the preset, and through the bookmark into other apps opened from it. I will give each side its own copy, in both directions. A JSON round-trip through JsonConvert serializes and then deserializes the region. I picked it over a hand-written field copy so the copy keeps working if DockedRegion gains fields.

A null dockRegion should probably come back as null from the round-trip, but I need to check that. A test should save a preset, change the window's dock region, and assert that the preset is unchanged. The same check should then run after loading the preset.